The Park component classes hard-code two magic numbers. The invalid-value result in the field setters is built with the literal 28011. The child-reference accessors compare GetChild's first result code against the literal 30 (or 30L). These numbers carry no meaning to a reader and are easy to mistype. They also quietly drift if the framework ever renumbers its codes. The observation component and its siblings should express both codes through the framework's named error definitions. Behaviour must stay identical: same severities, same messages, and the same child initialisation when a new child is returned.

Right now each case in the setter switch of this observation component (ADDBY, ADDDTTM, COMMENTS, and through to SAMPLEUNIT) ends the same way. When the value cannot be converted to the column's type, it builds `new Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))`. The reference accessors for ComponentType, InspectionAttachments, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder each call GetChild and then test `result[0].Code == 30L`. On that code they push the foreign key from `_pARKServiceInspectionObservationBaseData` into the freshly created child, for example setting `Code` from COMPONENTTYPE or `WorkOrderNumber` from HISTKEY.

The problem isn't a runtime bug, it's readability and coupling. 28011 and 30 are framework codes written out as bare numbers, and the sibling components use slightly different spellings (30, 30L, 28011L). A reader has to know from memory that 28011 means "invalid data value" and that 30 means "GetChild created a new child". If someone types 3 or 2801, the compiler won't catch it.

For the setter failures I'll use `(int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE`. The cast is needed because the Result constructor takes a numeric code. I'm assuming that enum member has the value 28011, which I should check before relying on it. Otherwise the reported code changes for anyone filtering on it. For the GetChild check I'll compare against `NewChildCode`. That is probably a constant on the component base class, and its type and value (30) also need a check so the `==` against `result[0].Code` still compiles and matches. I could declare a local const in this class instead, but that would just move the magic number around. Putting it in one shared place means every generated component reads the same.

Nothing about severity or message changes. This file keeps `ResultSeverity.Warning`, other components keep Critical or Error, and the `LoadLocalString` arguments, type names included, stay as they are. The else-if branches that run when the child already exists are untouched. The attachments accessor has no else branch and should keep it that way. In the other accessors, one spot worth a look is the null-reference guard ahead of `GetChild`, since it sets `result` on its own path. I'm not changing it, but the comparison afterwards has to behave as before.

The same replacement has to go through the other Park components: the type-index, link-component and type-detail classes, plus any others that use the bare numbers. A search for `28011` and `Code == 30` across the project will find the rest, so none are left in the old form.

Tests should pin the values down. One asserts that `CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE` casts to 28011 and that `NewChildCode` equals 30. Another sets a field like OBSKEY to an unconvertible value and checks the Result has code 28011 and Warning severity. A third gets a reference such as `ComponentType` on an object with no existing child and confirms the child's key is set from the data row, which proves the new-child branch still fires.